The timer event mapper picks task types from a different enum than the rest of the process adapter, under names that do not line up with it. Timer start and intermediate-catch timer events should map to the adapter's own task kinds, so stored task types stay consistent.

Today, when "eventType" is "Start", the timer mapper sets idTaskType from Enums.TaskType.IntermediateTimerStart. For "IntermediateCatch" it uses Enums.TaskType.Timer. Any other value leaves idTaskType unchanged. The sibling event mappers are being moved to the Process TaskType enum, and that enum's naming is probably incompatible with those members. So I map "Start" to TaskType.StartTimer and "IntermediateCatch" to TaskType.IntermediateTimer, and I fix the stale comment. I keep the early returns and the default branch as they are.

IntermediateTimer has no member in the Process enum yet. I add it after ConditionalTask alongside the other missing kinds, so it takes the number after EndNone's. Its stored number is not pinned anywhere, so whether that value matches the database still needs a look. A test should check three things: "Start" yields (int)TaskType.StartTimer, "IntermediateCatch" yields (int)TaskType.IntermediateTimer, and an unknown eventType leaves a preset idTaskType alone.